The app is moving from Xamarin.Forms to .NET MAUI, and the card details view no longer builds on MAUI. It still depends on Xamarin.Forms namespaces and colour constants. It should compile under MAUI and look as it did before: a white background and a two-line description.

The constructor of `CardDetailsView` currently sets `BackgroundColor = Color.White`. It builds a `CustomLabel` title and a `CustomMultiLineLabel` description with `FontSizeSP = 12`, `CardColor.LightTextColor` and `Lines = 2`. In MAUI the named colours live on `Colors`, not `Color`. The `Xamarin.Forms` using no longer resolves, and MAUI types probably arrive through implicit or global usings. I'm doing the same swap the sibling views use, such as `MessageCardFullWidthDetailsView` and the selection popups, so the migration stays uniform. I'm also dropping the `SchoolApp.Localization` using, which this file probably doesn't need, though I should confirm nothing here still relies on it.

For the description I'm switching from `FontSizeSP` to the built-in `FontSize`. I'm leaving `FontSizeSP` on `CustomLabel` untouched, because other files still set it there. I still need to check whether the old `FontSizeSP` applied any scaling, since a raw 12 might then render at a different size. A test should pin down that the view builds, the background is white, and the description uses size 12, the light text colour and a two-line limit.